Two test classes each carry their own private way of joining the running game's server as a second client and waiting for a given message. The copies have drifted apart. One listens on every id from 0 to 40 and stores parsed packets. The other listens only on ids the caller names and stores raw bytes. Their waiting logic differs slightly too. One server test also builds a player-position payload by hand. I want a single shared way to join as a second client, record chosen message ids and wait for a matching one, so new tests don't copy or re-tune these helpers.

Right now the server tests have a private Join(name, port, received) that calls Game.Join and then registers a callback for every id from 0 to 40. Each callback stores an (id, BlitPacket) pair, and it copies the loop variable into packetId so each closure keeps its own id. Their Received runs the client's callbacks, walks a ToArray copy of the list, and rebuilds a fresh BlitPacket from each stored packet before matching. The entity tests have their own Join(received, ids), hard-wired to the name "Second" and the server's TCP port, registering only the ids passed in and storing raw byte arrays. Their Received uses Any directly on the list. So there are two helpers doing the same job with different storage types and slightly different safety.

The fix is to keep one version in the Game harness, next to the existing Join(name, port) and Packet helpers. I'm settling on the entity tests' shape: a List<(int id, byte[] data)>, plus a params list of ids to listen on. Raw bytes are the simpler thing to keep. Matching already has to build a new BlitPacket for each check anyway, because reading from a packet moves its position. The new overload takes the name and port explicitly, so it can serve both classes. I'll keep the null-conditional on AddPacket, because the server tests pass a client that may not have connected.

From the server tests' version I'll keep the ToArray snapshot in Received. RunCallBacks adds to the same list the predicate walks. It probably happens on the same thread, but the snapshot costs nothing and guards against changes during enumeration. I'll also keep the 10-second WaitUntil limit both copies already use.

Registering all of 0 to 40 was a blunt choice. The shared helper takes explicit ids, so in the test where a second client watches the first player, I have to list exactly what it checks: 1 and 0 for the player name, 0 for movement, 28 for chat, and 7 for the block edit. So the ids are 0, 1, 7 and 28. If I miss one, its assertion just times out, which is easy to spot. The foreach over params ids captures a fresh variable on each pass, so the packetId copy isn't needed. Two tests only needed a connected client and passed an empty list. They can call Game.Join(name, port) directly and drop the dead list.

While I'm in the server tests, the position test builds a payload by hand: it appends "Other" and then five floats. Game.Packet already lays values out as the protocol does, so that becomes Game.Packet("Other", at.x, at.y, at.z, 0f, 90f). The literals have to be 0f and 90f. Plain 0 and 90 would probably go out as ints, and the receiver would then read the wrong bytes. Once the helpers go, Game needs System.Collections.Generic and System.Linq. I should also check whether the two test files still need their own using directives.

This doesn't change any game behaviour, so it needs no new test. The existing ones pin it down: the second-client chat, move and edit test; the creature-sync and zombie-sound tests in the entity suite; the refused-duplicate-name test; and the server card's players-online test. They should all pass unchanged through the shared helpers. A timeout in any of them would most likely mean an id is missing from a Join call.